GUIManager looks up the particles pool in PoolManager.Pools by a hard-coded "Particles" string literal in two spawn paths, the resource particles and the mana particle. These lookups should use the project's shared pool-name reference so the name is defined in one place and a typo or rename can't silently break spawning.

Both the resource-particle spawner and the mana-particle spawner index PoolManager.Pools with the literal "Particles". They then set the spawned instance's parent to FloatingGUI.instance.floatingElementsNode. A raw string repeated at call sites is fragile. If it is misspelled here, or the pool is renamed elsewhere, the compiler gives no warning, and the lookup only fails at runtime. I want these sites to go through the central Hash class, so I'll use Hash.particlesPool. I still need to confirm that Hash.particlesPool exists and holds the same value as "Particles", since the indexer has to resolve to the same pool. Otherwise nothing changes.

I'm not introducing a new local constant in GUIManager, because that would just move the duplication instead of sharing it. The spawn calls, the parenting and the screen-space handling all stay the same. Other files may still use "Particles" directly and are worth a look later. A quick play test should show that both kinds of particles still spawn from the same pool as before.